Typing an address without "http://" or "https://" into the web search popup breaks it when it contains a path: everything up to the first slash is dropped, so the host is lost. Leading or trailing spaces also end up in the URL as %20. Typed addresses should navigate where the user meant.

In the popup's URL handling, spaces are replaced with %20 before Trim runs. Trim therefore never sees the outer spaces, and they survive as %20. When the text has no http or https prefix, the code cuts at the first "/", which is meant to drop some other scheme. On "example.com/page" it throws away the host and keeps only "page". I will trim first, then encode, and search for "://" and skip three characters, so only a real scheme prefix is removed. A host with a path and no scheme then stays whole. The colon handling that follows still needs a look with a port in the input. Elsewhere in the same file, the download branch closes the stream only on success, so I will also close it in the else branch.

The same class of bug shows up in sibling code. Finding AbsolutePath in AbsoluteUri can match the "//" of the scheme when the path is "/". So those IndexOf calls should start searching after the scheme and "://". Inserting at index 1 into the search-site list fails when the list is empty, so the index needs capping at the list's Count. Tests should pin down three cases: " example.com/a b " becomes "example.com/a%20b" with the host kept, "ftp://host/x" loses only its scheme, and a root-path URI yields the correct host.